When a trial kept only on the device has ended, the launch gate reports no access at all instead of an expired trial. The user then gets the generic no-access path rather than the expired-trial one. An ended local trial should report as expired, still without granting access.

Right now `EnsureProductAccess` returns `ProductAccessMode.None` straight after loading the trial session whenever `LocalTrialSession.IsLocal(trial)` is true. It does this before it looks at the state or the end date. So a local session that says `TRIAL_EXPIRED`, or one whose `TrialEndsAt` has passed, never reaches the expired branch.

I could add a special expiry check inside that early return. I would rather drop the local check from the early return and move it into the final condition that grants `TrialActive`. Then the expiry logic is shared by both kinds of session, and a local session still never yields `TrialActive`. The class summary needs to say that expiry applies to server-granted and local sessions alike.

For the test, I add a local-ended case to `UseCaseRulesTests`. It is a session with `State` set to `TRIAL_EXPIRED` and `LastSyncedUtc` set to `DateTimeOffset.MinValue`, which is probably what marks it as local. It should give `TrialExpired` and not allowed. The existing "local" row must still give `None`, so local sessions are pinned as never granting access.